The privacy-consent screens have several user-facing behaviours with no tests, so regressions go unnoticed. Printing a consent should ask for confirmation first, fit the sheet to one page tall, and explain the failure when no printer exists. Double-clicking a dated row in the consent history should reopen that day's answers and close the history. Turning on the web-signature option should open the signer's page showing the form, and the choice should be remembered. The consent status list should filter by marketing consent, export to Excel, and report when printing fails. All of this should be covered by tests.

The consent tests already give me what I need. They can open the reception window, register a patient with NewPatient, open the consent form with Consent, and call private handlers through Raise. The Dialogs helper catches message boxes so I can check their text. What these tests do not yet touch is everything after saving: printing, the history panel, the web-signature setting, and the separate status list, frmPIFormList. I will add one test per area and drive each through its button handlers, not through simulated clicks, because that is how the existing tests work.

For printing, I raise btnPrint_Click and check that a prompt containing "출력하시겠습니까" appears. The test machine has no printer, so I also expect later messages explaining the failure. I pin the total at three captured texts, and I assert that PrintInfo.SmartPrintPagesTall is 1 so the sheet is fitted to one page tall. The count is brittle, but that is the point: any extra or missing dialog should fail the test.

The history test needs two consents on different dates. I save once with cell (5,2) set to False, which is probably the marketing-consent row. Then I backdate the stored record with an UPDATE that sets pi_ymd to '20200115' for that encrypted jumin, and save again with True. When the form reopens it should show the newest answer. Checking chkHistory should then list two rows, with row 1 dated 2020-01-15. Double-clicking that row through sprHistory_CellDoubleClick should put False back in the cell and hide sprHistory. I build the CellClickEventArgs by hand with row 1 and the left mouse button.

The web-signature option depends on two pieces of global state: BaseListR.EMR서식.Web연동동의서서명사용연동 and SettingsBool.접수실_개인정보동의_웹서명. I set both at the start and put the integration flag back in a Finally block so other tests are not affected. I focus the checkbox before changing Checked because the handler probably only reacts to a change the user makes. I call Application.DoEvents between steps so the SignPadForm can appear. When the box is on, exactly one SignPadForm should be open and its PictureBox should hold an image of the form, and the setting should read True. When the box is off, no SignPadForm should be open and the setting should read False.

For the status list, I create two patients, one who accepts marketing and one who declines, and keep their chart numbers. With the default filter, only the patient who accepted should be listed. After I uncheck chkInfo2 and raise BtnJohoi_Click, the list should flip and show only the one who declined. Excel export opens a modal save dialog, and on Mono that dialog is a plain form titled "Save As". I start a Timer that fills the file-name combo box, skipping the Excel filter combo, and then presses Save. Afterwards I assert that the temporary .xlsx file exists. Finally, BtnChul_Click should show a message containing "출력하지 못했습니다", since there is no printer.

The edge cases these tests rely on are the absence of a printer, the record dated in the past, and the leftover global flags. The timer approach depends on the Mono dialog's control layout, so I note that in a comment. The handlers themselves may need adjusting in other files so that these expectations hold, and I still need to check each one against its test.